The test helper that sends a framed message can only write the whole frame to the socket in one call. A test needs the same framed bytes so it can deliver a frame in pieces, with the length prefix split across sends. That checks the site reassembles partial frames.

Today `Send` in the test helper does all the work inline. It packs the XML with `Tools.Seltalor3_CompactDataDevice`, builds a buffer with a four-byte big-endian length prefix followed by the packed bytes, and calls `socket.Send` on it. A test that wants to split that buffer across several writes has no way to get the bytes. The only alternative would be copying the packing and prefix logic into the test, which would drift from the real framing.

I'll pull the building into a public static `Frame(string xml)` that returns the byte array. `Send` becomes a one-line call to `socket.Send(Frame(xml))`, so existing callers behave the same. The new test can then take the frame, send it in slices that cut through the length header (for example bytes 0–1, then 2–5, then the rest), pause between sends, and assert that the site still answers with the expected error. That pins down that a reply comes back only once the whole frame has arrived.